When a rally needs both coins and diamonds, a player who has enough coins but too few diamonds is wrongly shown the coin top-up. They are never offered the diamond shortfall, so they cannot enter the rally. The purchase prompt should offer whichever currency is actually short, coins first. This applies in both places the rally buy is attempted.

Both buy paths in RallySelectionView first check that the player's coins cover config.EntryCoins and their diamonds cover config.EntryDiamonds. If both do, they call SendBuyRally. If not, the next branch is chosen only by whether config.EntryCoins > 0. For any rally with a coin fee, that routes every failure to NotEnoughCoin. This includes the case where the coins are sufficient and only diamonds are missing. NotEnoughCoin is then passed config.EntryCoins minus GetCoin(), which is zero or negative. The diamond branch that follows is reached only for rallies with no coin fee.

The fix is to branch on the real shortfall, GetCoin() < config.EntryCoins. A coin shortfall is still offered first, and otherwise control falls through to the diamond handling. I update the comment to match. When the coin fee is zero, GetCoin() < 0 should be false, so those rallies behave as before. The same edit goes in both places.

Tests should cover three cases with a fee in both currencies:
- enough coins but too few diamonds reaches the diamond prompt;
- too few coins triggers NotEnoughCoin with a positive amount;
- both sufficient buys the rally.